On traslado acts, the accepted document names the legal reviewer in both the "RevisionJuridica" and "RevisionAdministrativa" signature slots. The administrative reviewer never appears. The document should name the user who actually did the administrative review, so that the signatures on the act are correct.

When the traslado acceptance is recorded, the code builds dicDetalleGenerados from trasladoActoDetLista. It picks the user of each flow step by TrasladoActoFlujo.ORDENPASO. "Proyeccion" uses step 1 and "RevisionJuridica" uses step 2, but "RevisionAdministrativa" also filters on ORDENPASO == 2. So it gets the legal reviewer again. This is clearly a copy-paste slip, and the same pattern appears in the pension, auxilio and prestación flows, which need the same fix. The simplest fix, matching the step-per-role pattern, is to filter on step 3. I don't want to look the user up by role or name instead, because the other entries are keyed by order.

If there is no step 3, or no detail/user for it, the ?? fallback still yields the literal "RevisionAdministrativa", as with the other keys. I should probably confirm that step 3 really is the administrative review in the traslado flow configuration. A test should give distinct users for steps 2 and 3 and check that each key gets its own user. It should also check that a missing step 3 falls back to the key name.